The CompleteZoneList property on the collection interface no longer compiles. It builds its zone list view with the named arguments `modify` and `componentName`, but the list wrapper's constructor now calls those parameters `original` and `propertyName`. The property needs to build again and behave as before: a null list stays null, a non-null list is wrapped with the same flag and name, and the setter is unchanged.

The getter for CompleteZoneList casts `this` to CGameCtnCollection. If the underlying CompleteZoneList is not null, it returns a new ScopedNodeList over GetCompleteZoneListInterfaceReferences. It passes `modify: true` and `componentName: nameof(CompleteZoneList)`; otherwise it returns null. The wrapper's constructor parameters are now named `original` and `propertyName`, and named arguments bind by name. That mismatch is why the build fails.

Elsewhere, such as the ObjectLink views on CGameControlFrameInventory, the same constructor is called with positional arguments (true, then nameof). Those calls are unaffected by the rename. I could switch this call to positional arguments too, but I'll keep named arguments and just update them to `original: true, propertyName: nameof(CompleteZoneList)`. The boolean is meaningless without its name at the call site. The values stay exactly the same, so the wrapper should behave the same as before.

The setter stays untouched. It still converts through NodeInterfaceReferences.ToNodes into a new NodeRefList, and null maps to null.

Other interfaces with default implementations probably still use the old argument names, and each one needs a look. A test should cover three things. A collection with a null CompleteZoneList reads back as null, not as an empty list. A non-null list reads back as a wrapper whose elements match the zones. Assigning a list replaces the field.